The lane sizing logic in the schedule code compares `sizingType` against `SizingType` values through redundant casts to `SizingType`. The casts add noise and make readers wonder whether a conversion is happening. The comparisons should read plainly, with lane sizing behaviour exactly unchanged.

The method starts `result` at `double.NaN`. It checks whether `sizingType` is `SizingType.Proportional`, which splits the space evenly across lanes. If not, it checks for `SizingType.ExtendedSingle` with `totalLanes <= 1`, which fills all the available space. Otherwise it falls through to the fixed size. Both checks wrap `sizingType` in `((SizingType)sizingType)`. This cleanup only makes sense if `sizingType` is already declared as `SizingType`, so I need to confirm its declared type first. If it were an `int` or another integral type, dropping the cast would break compilation. If it already is the enum, the cast does nothing and can go.

The same kind of redundant-cast removal is being done elsewhere, such as the `Point3D` casts and the event-handler delegate cast. I'll keep this spot just as narrow. The branch conditions, the `totalLanes <= 1` bound, and the NaN/infinity behaviour for zero lanes stay as they are. Existing tests of proportional, extended-single and fixed sizing should still pass unchanged. That includes zero lanes under Proportional, and ExtendedSingle at one lane versus two.